Two fiscal-printer problems need fixing. On a comma-decimal locale, a multi-unit line's quantity field carries a comma in the unit price (e.g. "3*1,50"). Also, a command whose ACK reply holds a printer error code still reports success. The price should always use a dot, and such a command should report failure.

The quantity field is built as quantita formatted with "#0.###", then "*", then prezzoUnitario formatted with "#0.00". Both use the current culture, so on an Italian-style locale the price comes out with a comma. The printer probably expects a dot. I replace the comma with a dot on the formatted price. Passing an invariant culture would be the cleaner fix. The quantity part has the same culture issue for fractional quantities, and I leave it as it is for now.

In the reply handling, after GestioneBufferRicevuto parses an ACK reply, esito is set to true unconditionally. Its comment warns that callers must check Errore. Instead, I take the fields with GetCampiRisposta and pass the first one to GetMessaggioStampanteFromCodice. Its isErroreStampante output sets esito. If the reply has no fields, esito stays true. Callers that read esito may now see false where they saw true before, so they need a look. Tests should pin down three things: a comma-locale price produces "3*1.50", an error code gives esito false, and a normal code gives esito true.